A packet built from an existing byte array is fixed in size and shares that array. Any write past its end fails, and writes change the caller's bytes. Such a packet should grow like an empty one and start reading at the beginning of its payload.

Today the payload constructor of MySqlPacket wraps the caller's array in a MemoryStream through a private constructor that takes a stream. A MemoryStream over a supplied array cannot grow. Writing past the original length, or lengthening the stream, probably throws. Every write also lands in the caller's array. The encoding-only constructor has no such limit, because it gets an empty expandable stream. The new prepared-statement path writes freely into a packet and truncates it, so any packet that may be extended needs the expandable behaviour.

I am dropping the private stream constructor. The buffer will always start as a fresh MemoryStream from the field initializer. The payload constructor will chain to the encoding constructor, copy the bytes in with Write, and set Position back to 0. That gives one backing store and a private copy of the data. The copy costs a little, but correctness matters more here. An empty payload should still work and give an empty packet at position 0. A test should check three things: a packet built from bytes reads those bytes back from the start, it accepts writes past its original length, and the source array stays unchanged.